Several local variable names in PlayerSys say the wrong thing about what they hold, and they make the code hard to read and easy to misread. In UseItem the success flag is called isNewComer. In the role queries the full role table is called unlockedRoleList, even in GetLockedRole. Other loops use names like ref_1 and pArray. Readers who trust these names come away with the wrong idea of the logic. I want every such local renamed to describe its contents, with behaviour left exactly as it is.

UseItem switches on the item type. For each of the speed, shield, revive and sonic wave cases, it checks the matching counter in Archive_, takes one off if the counter is above zero, and sets a flag that it then returns. A comment already says the flag "becomes true only when one item was actually taken from the counter." The flag is named isNewComer, which has nothing to do with that. Anyone reading the return value would guess at a first-time-player meaning. I'll call it isUsed, because it is true exactly when an item was consumed.

The role code is worse, because its names actively mislead. The unlocked-role method and GetLockedRole both fetch GlobalConfig.GetProtoAllRole() into a variable called unlockedRoleList. That is the whole role table, not the unlocked subset. Both then build their result in canUsedRoleList. In GetLockedRole this makes the code read as if it returns usable roles, when the filter keeps roles whose NeedStar is greater than the star total, which means the locked ones. I'll name the source allRoleList in both methods. The result becomes unlockedRoleList in the first method (the NeedStar <= starNum branch) and lockedRoleList in GetLockedRole. With these names the comparison and the variable agree, and a reader can check the two methods cover the table between them without overlapping.

The remaining names are just opaque. The two archive-initialisation loops build an ArchiveDef.RuneEffectLevel for each ERuneCombineType at level 1 and call it ref_1. GetRuneGroupLevelByID walks Archive_.RuneEffectLevelInfoList through a local named pArray. I'll rename these to runeEffectLevel and runeEffectLevels. This is a pure rename: every condition, the loop bounds (i != Count in the role methods, i < Count in the rune lookup), the decrements, and the return values stay as they are.

I could also rewrite the role filters as LINQ Where calls or merge them into one partition helper. That would change allocation and iteration shape in code called from UI. It would also mix a behaviour-adjacent refactor into what should be a mechanical, reviewable rename. I'll keep the explicit loops so a reader can check the new names against the old code line by line.

Edge cases are few because nothing semantic changes. One scope check matters: in the two initialisation branches the new name runeEffectLevel is declared inside each foreach body. It must not clash with anything in the enclosing method. A compile check will catch that. The same applies to isUsed inside UseItem. Other files get the same naming cleanup, for example locals named go or transform in the rune and mission panels, and a callback parameter renamed to callback. Those are separate files and don't affect this one's public signatures. None of the public method names or parameters here change, so callers of UseItem, GetLockedRole and GetRuneGroupLevelByID don't need edits.

Tests should pin the behaviour the names now describe. UseItem should return true and decrement the counter when the count is positive, and return false with the counter untouched at zero, for each item type. For a given star total, the unlocked and locked role lists should partition GetProtoAllRole() exactly, and a role whose NeedStar equals the total should appear only in the unlocked list. GetRuneGroupLevelByID should return level 1 for every combine type on a fresh archive.